The import routine in ImportModule calls FileReplacer.ReplaceFile by its bare name. Elsewhere in the project, shared helpers are being referenced through their full containing names. With this bare reference the module may stop compiling, or may bind to the wrong symbol if another FileReplacer exists. The import should keep swapping the same database files as before, but the reference should resolve unambiguously.

In the Else branch of the import, the code copies the DbName files over DbDest three times, each time passing StringTable.GetString2(70) as the third argument. The second copy only runs when System.IO.File.Exists(DbName) is true for the 177568-suffixed file. All three calls name FileReplacer without qualification. The same kind of cleanup is happening in other modules: titles now go through Resources2.StringTable, and date checks now go through DateChecks.IsDatePartsInRange. I expect FileReplacer now lives under FileUtilities, or is meant to be reached that way. I still need to check that no other FileReplacer shadows it.

I will qualify each call as FileUtilities.FileReplacer.ReplaceFile and leave the arguments, the path building and the Exists guard exactly as they are. I am not adding an Imports line at the top of the module. Other modules use explicit qualification, and an import could bring in more ambiguous names. Nothing about behaviour should change. A build that succeeds is the main check. After that, a run of the import should show the same files replaced, the 177568 copy still skipped when its source is missing, and the progress bar still reaching 5. Any other callers of the bare name probably need the same treatment.